The main search window no longer builds against the current search library. It still uses the old names for result types, address types, open states, search actions, the plain search technique, and the place item's count. The library has since renamed or split these. The window also lacks the startup routine its Loaded handler posts, and the handler that records the window position for saved settings. The window should build again and behave as before. That covers error pop-ups, per-place summaries, throttling, end-of-run handling, opening files and renaming, with the split result kinds each treated like the single kind they replace.

The window reads a handful of enums from the Search namespace, and each of them has moved. Input problems used to arrive as one InputError kind. They now come as NoContent, NoPlaces and NoCriteria. LocationError has become PlaceNotFound and NoPermission. SearchPaused and SearchCancelledByOperator have merged into Stopped. AllSearchesCompleted is now Completed, SearchStarted is now Started, and Error is now ErrorResult. AddressType has moved to NotFound and Document. OpenState has moved to OpenedAsSearch, OpenedAsPlace and NotFound. SearchAction.Replacement is now Change, SearchTechnique.Simple is now Normal, and the place item's Count property is now ItemCount. Nothing in the window's behaviour is meant to change. This is a name migration, plus two members that are simply missing.

The risk lies in the splits, not the renames. Wherever GetResultWorker tested for LocationError, I have to test for both PlaceNotFound and NoPermission. That applies in three places: excluding the result from ShowItem, letting it bypass the lstrPaused throttle, and writing res.Message into the place summary. Missing one of them would leave, say, a permission failure throttled or shown as a result row. Likewise, all three input kinds must reach the MessageBox branch, or an empty-criteria run would fall into the per-place loop. Paused and cancelled both ended the run via SearchFinished, so Stopped takes over that role.

CheckLocation used to copy ChildrenFound and SearchingLocation progress messages into a place's summary. The library now reports that information as a Total result, so I key on Total and rewrite the doc comment to match. The rest of the routine stays as it is. In SearchFinished, the inner check that listed SearchCompleted, paused and cancelled only guards an empty block. I rename its members rather than remove it, and I leave its body empty as it is today. The outer branch keeps calling GetPages only on Completed.

In the open path, OpenFile compares against OpenedAsSearch before refreshing the title and tabs, and returns OpenedAsPlace for multiple addresses and NotFound otherwise. FillInputBoxes mirrors those two states. One line still treats state as a boolean before calling UpdatePlacesGrid. Whether that still means "something opened" depends on the numeric values behind the new members, and that needs a look in the library. Every File check that decides whether a name keeps its extension becomes Document: ShowItem, the editors, RenameInListView and the rename flow. The None checks become NotFound, including the reset of OldAddressType after a successful rename.

For the missing pieces, I add Init as a private routine. It fills the regex menu, attaches RegexMenuItemClicked to cmRegEx's click event, and hooks WndProc into the window's HwndSource. It clears the UI only when there is no search yet or it has no places, so a place opened from the command line survives startup. Then it focuses tbSearch. Running it posted rather than directly inside Loaded probably matters for the window handle being ready. I also add wMain_LocationChanged, which stores Left and Top in pWMain for SaveSettings. It has no Handles clause, so I still need to confirm it is wired up in the markup or elsewhere.

Tests should feed synthetic results into GetResultWorker. NoCriteria should show a message box and touch no rows. PlaceNotFound and NoPermission should each set the summary to their message, add no result row, and bypass the throttle. Started should write the "0 items...." summary and add no row. Completed should end the run and fetch pages. Stopped should end the run without fetching pages. OpenFile with several addresses should return OpenedAsPlace and add the places.